The on-screen touch buttons in the beach run score screen draw the correct pressed or released frame, but the two flags that choose those frames are named backwards. The flag called Right picks the left button's texture and is set from UseByGame, while Left drives the rotated right button and comes from UseByGame2. Anyone reading or changing this code is likely to wire the wrong input to the wrong button. Please give these flags names that say which button they control, without changing what appears on screen.

Just before the mobile-only drawing block, two uint flags both start at 0. Each is set to 1 when its input reports a press: the one named Right follows NavigAction.UseByGame, and the one named Left follows NavigAction.UseByGame2. Each flag then serves as the index into GameButton, choosing the released or pressed frame. The confusion is in the wiring: Right indexes the texture drawn at ButtonPosLeft, and Left indexes the texture drawn after the rotation about RightButtonCenter, at ButtonPosRight. So the names describe the opposite of what the flags control.

One fix would be to swap which input sets which flag so the old names fit. That would change which on-screen button lights up for each input, which is a behaviour change and not what is wanted. The rendering is correct; only the names are misleading. I am renaming the flags to LeftButtonFrame and RightButtonFrame. That states both which button each flag belongs to and that its value is a frame index into GameButton, which the nearby comment about the released and pressed entries already implies. The input checks, the draw rectangles and the rotate and unrotate pair stay exactly as they are.

Both flags are local to this block, so nothing outside it should need to change. A quick search for other uses of the names is still worth doing. Testing this is mainly a visual check on a device. Pressing the UseByGame input should show the pressed frame on the left button only, and pressing UseByGame2 should show it on the rotated right button only, the same as before the rename.